In CatTypeNode, both setup methods keep the number of cats of a type the player owns in a local called `num`. That number drives the button, the lock, the count display and the usable/owned text. Because `usableNum` and `selectNum` sit right next to it, a reader cannot tell at a glance which count is which. A comment had to explain what `num` means. I'd like the owned count given a name that says what it is, so the display logic reads clearly. Nothing the player sees should change.

Both initialisers in CatTypeNode fetch `SaveData.Instance.GetCatPossesionNum(mstCat.id)` into a local named `num`. That value then decides everything. `button.interactable` is set when it is above zero. `lockObject` is shown when it equals zero, and `putInfoObject` is shown when it is above zero. It is also the denominator of the "x/y" text. In the first method, outside a contest, the numerator is `usableNum`, which is `num` minus `GetCatNum(mstCat.id, UseFlag.Get)`. In a contest, the numerator is `selectNum`, taken from the contest theme window. The second method only uses the usable/owned form. With `usableNum` and `selectNum` next to a bare `num`, the bare name is the weakest part of the code. The first method even needs a comment to say that `num` is the owned count.

I'll rename the local to `ownedNum` in both methods. That matches the existing `usableNum` and `selectNum`, so the three counts read as a set. With a name that says what the value is, the comment above it only needs to keep the behaviour part: owning no cat of this type disables the button, shows the lock and hides the count. I'm keeping the getter call as it is. `GetCatPossesionNum` has an unusual spelling, but that name belongs to SaveData, and renaming it would reach into other callers. A rename of the local is enough here.

I could also pull the shared block out of the two methods, since the icon, element and lock logic is almost identical. I'm not doing that now. The two differ in the contest branch, and the second one ends by hiding `favoriteObject`. A merge would change structure, not just naming, and this task is only about readability. The same kind of renaming is happening in other classes at the same time, such as `placedCount` in HouseManager and `currentNum` in AchieveItem. HouseManager also replaces a literal use flag with an enum value, which is a separate matter from this file.

For edge cases, every comparison has to stay exactly as it is: `> 0` for the button, the info object and the branch, and `== 0` for the lock. The subtraction for `usableNum` and both string concatenations must still use the owned count as the denominator. Every occurrence has to be renamed in both methods. If one were missed, it would fail to compile unless some other `num` happened to be in scope, so it's worth checking that none is.

A test should set up a type with zero owned cats and check that the button is disabled, the lock is shown and the info is hidden. It should then own three cats with one in the `UseFlag.Get` state and check the text reads "2/3". It should also check that contest mode shows the selected count over the owned count. Those results should be the same before and after the rename.